When the foreground window is not one of the tracked windows, the tab strip falls back to selecting a hidden or minimized window. If every tracked window is visible, nothing gets selected. The fallback selection should be the first visible tracked window, leaving nothing selected only when none of the tabs is visible.

Right now the selection in ForegroundWindowTracker prefers the entry whose Handle() equals foregroundHandle. If there is no such entry, it takes the first entry in orderedCandidates whose IsVisible() is false. The comment above it even says so, noting that SelectedWindow may be null while tabs exist. That predicate is inverted. WindowEntry.IsVisible() is true only when the window is shown and not minimized, so the fallback picks a hidden or iconic window. When everything is on screen it picks nothing. The Program console output, which marks the selected tab with '*', would show this directly.

The fix is to drop the negation so the fallback becomes the first visible entry in the stable tab order, and to rewrite the comment to match. I'm keeping the foreground preference and the order-based fallback as they are. A test should pin down three cases. A foreground match still wins. With no match, the first visible entry is chosen even if hidden ones come before it. When every entry is hidden or minimized, SelectedWindow is null.